Plugin threads that run their own loop cannot service their message queue or host deliveries from inside that loop. Several routine jobs also have to be hand-written every time: creating or dropping many points at once, reading points without the cache flag, asking for one licence per connected link, and reporting hierarchy changes for several points together. Plugin authors want these available on the thread base class, along with access to the OS thread behind a plugin thread and a readable message that follows an exception's inner chain. Existing plugins must keep working unchanged.

Today the thread base class holds a queue of lambdaExpression messages guarded by queueLock and forwards most work to m_callbacks through RunInThread or RunInThreadAsync. RecordThread stores the plugin thread in tm_threadRegistry and sets its ThreadID, but it keeps no reference to the System.Threading.Thread that is running it. A thread whose Run method is its own loop therefore has no way to drain the queued messages or the host's pending deliveries between its own steps. That is the main gap I am closing.

I am adding ProcessOneEvent(timeoutMs). It takes the first message from the queue under queueLock, releases the lock, and only then runs the message, so a message that posts another message cannot deadlock on the lock. If a message ran, it returns 1. If the queue is empty, it hands off to m_callbacks.ProcessOneEvent(timeoutMs). The callbacks base version returns 0, meaning nothing came, and a host can override it to return 1 for a delivery or -1 to ask the thread to stop. I always check the local queue first, so a busy queue never blocks on a host wait. While I am in RecordThread I will also store System.Threading.Thread.CurrentThread in a new Thread property, which lets a plugin identify or join its own OS thread.

The remaining additions are convenience wrappers, and I am building them on existing virtuals instead of writing new paths to the host. The array form of LookupOrCreatePoint calls the single-name virtual for each name, in order, with the same referencePoints, so subclasses that override the single form still apply. DropPoints calls UnregisterPoint for each name, and each call still goes through RunInThread. ReadPoints gets a default of false for toCache, and existing callers that pass the argument are unaffected. AcquireLinkLicenses and ReleaseLinkLicenses forward to m_callbacks through RunInThread, in the same way AcquireLicense already does. The callbacks class provides base versions of both, and a host can override them.

OnHierarchyChange needs some care. The string overload is virtual and is probably overridden by existing plugins, so I keep it and have its base body forward a one-element list to a new virtual List<string> overload that contains the empty default handler. One consequence is that a plugin overriding only the string form will not see batch notifications sent to the list form. Which form the caller uses still needs a look on the sending side.

GetExceptionMessage is static. It walks InnerException, joins each message with ": ", and returns an empty string for a null exception. The companion files add related helpers elsewhere, including IsIndeterminateFloat, CurrentType, the bindable collections and the callbacks defaults, but this file only needs the callbacks methods to exist.

Tests should check several things. ProcessOneEvent must return 1 and run a queued message before consulting the host, and it must return 0 with an empty queue and the default callbacks. After RecordThread, the Thread property must equal the calling thread. The array LookupOrCreatePoint must keep its length and order and pass referencePoints through. DropPoints must unregister every name. ReadPoints called without toCache must behave as if false were passed. GetExceptionMessage must give "outer: inner" for a two-level chain and an empty string for null. Finally, calling the string form of OnHierarchyChange must reach an override of the list form.